Two test classes each write their own Textos.txt beside the test assembly before checking text lookups. GetStringIdiomaJr loads its table only once per process, so the duplicated copies have to be kept identical by hand. The tests should read one shared text table instead.

Today TextByLanguageFromTextosFile works out the assembly directory from CodeBase and calls File.WriteAllLines to write a three-row table (a header, 12 Hola/Hello, and 13 with a quoted "Si"/Yes). LightTextsFollowTheLanguageSetByUpdateList writes the same rows, with a comment saying they must match because the table is loaded once per process. Test order decides which copy wins, so any drift between the two would make the results depend on order. I want the table to live in one place, tests/Textos.txt, and be copied next to the program. Both tests then stop writing files and just assert. The project file probably needs a copy-to-output entry for it, and that still needs checking.

The loader test's Dispose resets HasBeenCalled so the table loads again. Its comment claims the next test loads "its own Textos.txt", which will no longer be true, so that wording has to change. The shared file must keep the quoted "Si" row, because the assertion that GetString(0, 13) returns "Si" checks that the quotes are stripped. Row 14 must stay missing so that "Falta numText" is still returned.